The map save-set code marks empty corps slots and unplaced division positions with a bare -1 scattered across many methods. That makes it hard to tell which meaning a given -1 has. The project already keeps shared definitions in HDDataSetDef, and a sibling file is being moved off hard-coded values in the same way. I want these checks to use named sentinels so the intent is readable. I also want the dead locals, meaningless names and redundant wrappers tidied. Behaviour must not change at all: same sheets loaded, same slots treated as empty, same results.

Right now every "is this slot empty" test compares against a literal -1. That covers the corps loop in the load routine, the empty-slot count over mapBase, the division lookup that indexes dv directly, GetEnamyToBaseActiveMach, the dominion check and the room check on corps[9]. The division position logic does the same. It sets position to -1 when standby is 2 or more, tests position == -1 before drawing GetLotsTableMarge3, and tests positionback != -1 before swapping back. These are two different concepts that happen to share a value. One means no division in a corps slot. The other means the division has no base position. Reading the code, nothing tells them apart.

I'll route the corps comparisons through HDDataSetDef.NONDIVISION and the position ones through HDDataSetDef.NONPOSITION. Keeping them separate, rather than using one generic "none" constant, records the distinction. It also leaves room for either to change independently later. The behaviour-preserving claim rests on both resolving to -1. I still need to look at their definitions, and if they don't exist yet, define them as -1. Serialized data already stores -1 in corps arrays and positions, so any other value would silently break loaded saves.

The rest is local tidying that the code itself invites. In the load routine, n1 is built from s + "DivisionDataSet_" + c and never used, because the division sheet is read by "DivisionDataSet_" + c alone. I'll drop it and fix the comment that apologises for it. n2 becomes missionSheet. It is still s + "_0" with ov appended only when ov is non-empty. gg becomes bases, and the list of distinct names becomes names. The LINQ range variable literally called and becomes b, which is clearer and avoids a confusing name. The head filters lose the pointless local bool f and the == false comparison. The CheckEnemyDeathEventBattle wrapper returns the call's result directly instead of going through a temporary and a ternary that returned the same value. Clone returns MemberwiseClone() directly. That only works if the method's return type is object, which it probably is for an ICloneable-style Clone. I need to confirm that so the redundant cast and re-upcast can go.

I am deliberately not touching the quirks the comments document. The dv[i] lookup indexes by position rather than matching DivisionData.index. GetEnamyToBaseActiveMach assumes 10 slots. selectID is used as a list index. The clone stays shallow. Each of these is a separate question, and mixing it into a rename pass would make review harder. The sibling file's switch from 30 to RANKINGCOUNT in the SetInitialize call is the same kind of cleanup and lands alongside this.

On edge cases, a missing or empty ov must still produce exactly s + "_0". The lambda in divi.Find captures i, and that capture is unchanged. A base with all corps slots at the sentinel must still be skipped in GetEnamyToBaseActiveMach. With dominion == 1 and every slot empty, the dominion check must still return false. A division whose positionback is the sentinel must keep its current position when standby is 1.

Tests should pin these down against the sentinels. Use a mapBase with mixed empty and filled corps and check the empty-slot indices, the pairs from GetEnamyToBaseActiveMach and the dominion check. Use a division at standby 2 or more and assert its position becomes the sentinel. Use one at standby 1 with a sentinel positionback and assert it does not move. A test should check the mission sheet name with and without ov. It should also check that the cloned object shares mapBase with the original.